XslTransform fails on XML text that declares encoding='utf-16' in its XML declaration but has no leading byte-order mark. Such documents should transform normally, with loading following the declared encoding, because callers often hold XML strings whose declaration does not match UTF-8.

The transform checks the first character of Xml. A leading 0xFEFF selects UTF-16 loading and UTF-16 output bytes. Anything else goes through XmlDoc.CreateXmlDocument(Xml, false) and the output Encoding is set to UTF8. The loading half of that is the problem. The false flag probably forces UTF-8 loading. A string whose declaration says utf-16 then probably fails to load because of the mismatch with the declaration, even though the text is already an in-memory string.

I keep the BOM branch as it is. In the else branch I call CreateXmlDocument without the flag so the declared encoding drives loading. I still need to check that the one-argument overload really does that. I keep the output Encoding as UTF8 there, since only the input side is broken. I also update the comment to match.

A test should cover a stylesheet with text output and input like <?xml version='1.0' encoding='utf-16'?><r>é</r> with no BOM. It should assert that GetAsString returns "é". The non-ASCII character checks that the text survives both the load and the UTF-8 output.